The helper library now ships under a new namespace, and its device-type names changed with it. Our code still refers to the old KAT-prefixed names, so it no longer builds against the library. The code should follow the new naming and keep behaving exactly as it does today. Separately, the controller-type list has no entry for Tundra controllers, so they can only be reported as "Other". They should be recognised as their own type.

Right now, when settings are saved, the one settings document is written to a path chosen by ComUtility.KATDevice. For loco it goes to Device_Config_File_Path, for loco_s to Device_Config_File_Loco_S_Path, and for walk_c to Device_Config_File_Walk_C_Path. Any other device type saves no file, but the flags are still raised. Those checks have to use the renamed ComUtility.RENRITRODevice and RENRITRODeviceType, and the branch logic and paths must stay the same. The same rename runs through the sensor, firmware-check and memory-map code. The mapped-memory name strings such as "KAT_INSTEAM_CONFIG" and "KAT_VR_STATUS" must not change, because whatever opens those maps probably matches them by name.

The controller enum currently ends at Other = 6. I'm adding Tundra = 7 at the end rather than inserting it before Other, so that Index, Cosmos and Other keep their numbers if anything stores or compares the raw values. Whatever turns HMD_Prop_ControllerType_String_Runtime into this enum still needs a look to make sure Tundra strings map to the new value. A test should check that each device type saves to its own path, that other types save no file, that Tundra equals 7, and that the existing values are unchanged.